The last parameter of skráAthugasemdInnraAfhendingar is called bBool, which says nothing about what it means. A reader has to dig into the method body to learn that it flags a lost item. The parameter should have a name that states this, so callers and maintainers understand it at a glance.

Right now skráAthugasemdInnraAfhendingar takes a bool named bBool and turns it into iErTynt. It sets iErTynt to 1 when the flag is true and leaves it at 0 otherwise, so the flag means "is lost". The name bBool only repeats the type. I'm renaming it bErTynt to match the local iErTynt it feeds. This is in line with the other naming cleanups across the library, such as iVarlsa becoming iVarsla and the mislabelled dsKassar tables getting proper names. I'm changing only the name, not the type or an enum, because the rest of the body already works with a 0/1 integer.

The rename touches the signature and the one if that reads the flag. Positional callers compile unchanged. Any caller using a named argument (bBool:) would break, so I should probably search the solution for that. Behaviour stays the same. A simple check is that passing true still stores iErTynt as 1 and false stores 0.